Turning music or sound off in the options dialog does not last. The choice is held only by the sound manager, so it is lost when the game restarts. Switching profiles does not bring up that profile's own choice either. Music and sound on/off should belong to each player profile and be saved with it. They should come back on restart and on a profile switch, and they should return to on when the player starts over.

Right now FPageOptions reads the toggles straight from FApp.SoundManager.MusicOn and SoundOn in SyncSettings. HandleToggle writes them straight back there, and nothing in that path writes them to disk, so the choice probably dies with the process. Moving the switches into FPlayerData as MusicOn and SoundOn makes them part of the profile. They load as attributes, default to true when missing, and are also written out when the data is saved. I also reset them to true in ClearAllExceptPurchases.

The sound manager still does the actual muting, so the player data becomes the source of truth and the sound manager follows it. In HandleToggle I assign both from the toggle and then call PlayerData.Save. SyncSettings goes the other way: it pushes the player data into both the sound manager and the toggles, so the dialog can never show a state the sound manager disagrees with. FApp.ReloadPlayerData has to copy the switches into the sound manager too. Otherwise a fresh start or a profile change would keep the previous settings until the options page opened. A test should toggle music off, reload the player data, and check that both the sound manager and the toggle read off. It should then switch profiles and see the other profile's value take effect.